The search popup behind getSelectQueryBusqueda breaks when a caller asks for just one column, for example only IDPROYECTO, as several screens do. The grid setup expects at least three columns, and the text filter expects at least two. Either one throws before the user can pick a row. Single-column searches should open normally, filter by the typed text, and return the row the user double-clicks, just as wider searches already do.

When the results form fills dgridConsulta, it sets the auto-size mode on Columns[0], Columns[1] and Columns[2] without checking the count, then goes on to the header styling. With one requested column, Columns[1] throws and the form never shows. The text filter has the same assumption. Outside the named tables (the "Productos" case and the ones above it), the fallback branch builds the RowFilter from the last column OR dt.Columns[1]. With a single column that index is out of range, so typing in txtBuscar fails as well. Callers such as ControlesFormularios, frmCotizar and frmSolicitud probably use this fallback branch when they pass one column for PROYECTOS.

I'll keep the fix small and local. After sizing column 0, I'll return early when there are fewer than three columns. For those narrow grids the rest of the setup, including the header alignment, is then skipped. In the filter I'll clamp the second index with Math.Min(1, Count - 1). With one column both operands then point at column 0, which is redundant but harmless. With two or more columns it still picks column 1, so wider searches filter exactly as before. I'll leave the "Productos" branch alone because it always has its four columns. The test should cover both a one-column and a three-column PROYECTOS search. It types text, checks that only the expected row stays visible, double-clicks the first row, and asserts that the returned id matches and that no message dialog appeared.